The match details page is hard to read and maintain. Its two product fields have cryptic one-letter names (cProduct, dProduct), so it is not obvious which one is the competitor's product and which is the house product. Every column, the grit/blade row, the features handling and the features pop-up depend on telling them apart. There is also needless conversion noise around a constant colour alpha. Please make this page clearly readable, in line with the cleanup in neighbouring pages. What the page shows, and how it behaves, must not change.

Today RenderView fills two fields. cProduct comes from model.CompetitorProduct. dProduct comes from DataManager.GetProduct(match.ProductID), and a comment already explains that every house column reads it. Each pair of rows then reads one from each: shape number and name, shank style, FormatDiameter, FormatLength, grit or blade count, special features, and the large image, which only the house product supplies. The features click handler reads the same two fields again to build its MessageBox. Nothing in the names says what "d" means, and a reader has to trace the assignments to learn which column is which.

The root problem is naming, not logic. Swapping cProduct and dProduct by mistake would still compile and would quietly put competitor data into the Valtara column. I'll rename them to competitorProduct and valtaraProduct. The Valtara name matches the existing control names such as ValtaraTypeDataBlock and ValtaraFeaturesButton, so each assignment reads as a matched pair. I considered turning them into locals inside RenderView. The features handler needs them after rendering, though, so they stay fields and only their names change. They are private, so the rename stays inside this class and the compiler will catch any use I miss.

The colour brush sets A = Convert.ToByte(255). Color.A is a byte, and the literal 255 is a constant that fits a byte, so plain 255 compiles and gives the same value. I'll simplify it the same way the sibling match-tile builders drop Convert.ToByte(199). The R, G and B channels come from model values at runtime, so they keep their Convert.ToByte calls.

I'm deliberately keeping behaviour the same, even where the code has quirks. The Valtara header still builds its text from the competitor's ProductTypeName. The grit-versus-blades branch still keys off the competitor product's type, comparing ProductTypeID with (int)ProductTypeIDs.Diamond. The features checks still compare only with an empty string, so a null value still goes down the button branch, as the existing comment says. The large image is still set only when LargeImageName is not null. MidwestDescription is an unclear control name, but it lives in the markup as well, so renaming it belongs in a separate change. I'm leaving it alone here.

The same cleanup pass touches several other pages and extensions. Magic product-type numbers become the ProductTypeIDs enum. A GetHashCode comparison becomes an int cast. Raw FontAwesome escape strings get named constants. A variable called upc, which actually holds a competitor SKU, gets a better name. So does the GoTtoMultipleSKUButton_Click handler. That handler name is probably wired up from XAML, so the markup reference needs a look to make sure it still matches. For this page, nothing outside the class needs to change.

Since this is meant to be a pure refactor, a test should pin down the rendered output rather than the internals. Given a competitor product and a match whose ProductID resolves to a different house product, each Competitor block should show competitor values and each Valtara data block house values. A Diamond competitor should show grit names. Any other type should relabel the row "Blades:" and show NumberOfBlades. An empty SpecialFeatures should show "None" and hide the button, while a non-empty one should show the button. The features pop-up text should list each side's features under its own heading. The match cell's background alpha should stay 255.